At the end of a Grand Platium the award ceremony doesn't hold. The three winning cars are put on the podium stands, but a few seconds later they are sent back to a checkpoint by their stand-still reset. The ceremony should keep the top three on their stands, with the camera on the podium, until the player presses "Next".

The Grand Platium also doesn't run its races at the star level it was started with. Both matter because finishing a platium is the payoff moment: the 30-screw reward, the new star and a proper podium.

Today `ShowAwards` branches on `HasPodium()`. When the scene has a podium, a camera spot and three stands, each winner goes to its stand through `PlaceCar`. The camera is moved only if a `CameraControl` exists and `smoothLookAtScript` is set. Otherwise the cars are lined up beside the winner, `plainSpacing` apart, and the camera is left alone. `LaunchAwards` also looks for a `PodiumManager` and builds an empty one if none is found. `PlaceCar` only calls `TurnOffCollision`, which by `PlaceCar`'s own comment makes the car kinematic, and then sets position and rotation. The `Car` component keeps running.

That running component is the cause. The car sits still on the stand, so its stand-still reset fires and moves it back to a checkpoint. Physics isn't the issue, since the body is already kinematic. So in `PlaceCar` I set `car.enabled = false` after `TurnOffCollision`, and I extend the doc comment to say why. I prefer this to teaching the reset logic about the ceremony. The podium is the only place that knows the race is over for these cars, and disabling the script stops every per-frame behaviour, not only the reset. The existing early return for a null car stays, so a missing third place is still harmless.

I am also dropping the fallback paths. Every race scene carries a `PodiumManager` with its transforms set in the inspector, so the lazy lookup, the made-up GameObject and the side-by-side lineup only hide a broken scene. They show a half ceremony instead of failing visibly. The same goes for the guard around `CameraControl.ViewAwards`: if the camera rig is missing, I would rather see the error. `ShowAwards` becomes the stand loop, the camera call and fireworks centred on `podium.position`. `HasPodium` and `plainSpacing` go away, and the class summary loses its sentence about scenes without a podium. The edge case I accept is that `staticScript` now relies on `Awake` having run in the loaded race scene. If a scene really lacks the component, `LaunchAwards` will throw, and that is the point.

A second fix is needed elsewhere. In `GameManager`'s Grand Platium setup, `newDifficulty` is read from `GrandPrixManager.StarGrandPlatium` but never stored in `Difficulty`. The races then probably run at whatever difficulty was left over rather than the platium's star level. Assigning it there should make the current map's star level follow the platium.

The test should extend the Grand Prix scenario with a Grand Platium started at 2 stars. It should win all five races and check that `StarCurrentMap` is 2 in each. At the end it should check that the ceremony shows, that screws grow by 30 and that the platium star goes to 3. Then it should find the car on each stand and zero its velocity, as physics would for a kinematic body. After running the world for a while, each car should still be at its stand's position, and `IsReseting` should be false for all three. The camera's parent should still be `cameraPos`, and no errors should have been logged along the way.